Remove-mode arguments at call sites like the overlay dispose loop use the generic ComponentRemoveMode names, which don't say what each removal is meant to do. We want intent-specific names there, with every removal behaving exactly as it does today.

Today the loop over _disposeList disposes each item's Animator. It then detaches item.TouchHook from item.ViewContext.View with the fully qualified Evtero.Components.ComponentRemoveMode.Remove. After that it returns the overlay to _pool and unregisters it from _navigationStack. The enum now has named aliases that share the values of the existing members, so each call site can say why it removes something without changing what happens. Here I switch to DelayRemove, which equals Remove. The touch hook still gets the plain-removal treatment and is not deinitialized or disposed. I also add a using for Evtero.Components so the argument reads short. Whether removal is actually deferred depends on RemoveChild, not on this name, so that still needs a look.

I use an alias rather than a new enum value so that no removal behavior changes. Other call sites move to their own aliases in the same pass, except one RemoveAllChildren call that moves from Deinitialize to the new View value. A test should check that a disposed overlay's touch hook is detached but not disposed, that the overlay is still returned to the pool and unregistered, and that DelayRemove compares equal to Remove.